The OneDrive client breaks on several real-world inputs. Folder listings stop after the first page the service returns, so large folders look incomplete. Token requests fail when the app key, secret, authorization code or refresh token contain characters such as "+", "&" or "=". Uploading a file whose name has spaces or "#" fails. Items parsed back from our own URL form keep their escaped IDs and are always labelled "OneDrive". A token check can report success even when no user comes back. All of these should work or be reported correctly.

The token exchange and the refresh call both build an application/x-www-form-urlencoded body by gluing raw values together: client_id, redirect_uri, client_secret, the code or refresh token, and the resource id. The service hands out codes and refresh tokens, and app secrets often contain "+", "/" and "=". A "+" in a form body decodes to a space and an "&" starts a new field, so these requests fail at random depending on what the token looks like. I'll run every variable value through Uri.EscapeDataString. The fixed literals (the grant_type values and the discovery resource) contain nothing that needs escaping, so I'll leave them alone. _serviceResourceId is a URL taken from discovery, and escaping it is correct for a form body.

The children listing makes one GET and reads jObject["value"]. The Graph-style API pages large collections and adds "@odata.nextLink" when more items exist, so anything past the first page is silently lost. I'll turn the request into a loop. It starts from the children URL, follows nextLink until the property is absent, and aborts each request after its page is consumed. The next link is already a complete URL, so I can use it as-is instead of rebuilding it from a skip token. I'll keep folderInsert outside the loop so folders from later pages are still inserted after earlier folders and ahead of every file. That keeps the existing guarantee in the comment that all folders come before all files. The extension filter stays as it is: lowercased suffix match, an empty list keeps no files, and folders are always kept.

In the token check, GetUser returning null is currently treated as success, because the only failure path is an exception. I'll return false when userData is null. I'll also clear userData before the call so a value from an earlier check doesn't linger when GetUser throws. What the catch block then does with userData needs a look.

The parser for our own item URL strips the "name" prefix and, as its comment says, leaves the remainder escaped. It then hardcodes cloudConsumer as "OneDrive". I'll set cloudConsumer from name so it matches the prefix the URL was checked against. I'll also unescape the ID, because IDs with "!" or other escaped characters would otherwise never match what the API returns. Whatever builds these URLs probably escapes the ID already, and I should confirm that so the round trip is symmetric.

For upload, the file name goes straight into the path-addressing segment between ":/" and ":/content". A name with a space, "#" or "?" either makes a malformed URI or gets cut off as a fragment or query. Escaping just the file name with EscapeDataString fixes that. folderId comes from the service and stays as it is.

Tests should cover several cases. A listing mocked across two pages must return the combined items, with folders from page two placed before files from page one. The token body must decode back to the original values when the secret and code contain "+", "&" and "=". An upload of "my file #1.txt" must hit a correctly escaped path. An escaped ID in our URL form must parse back to its raw value with the right consumer name. A null GetUser result must make the validity check return false.